The embedded HTTP server helpers in the Krento namespace are harder to read than they need to be. The server-root resolution reuses one local for two different meanings. ReadRegistry predeclares a result variable and calls its walking key "rootkey" even after it has moved deep into the tree. GetContentType misspells "extension" and computes the file extension a second time when it falls back to the registry lookup. Tidy these methods so they are easier to maintain. Behaviour must stay exactly the same: the same server root, the same registry values and the same content types.

The server-root getter takes `path`, which is either the caller's value or `GlobalSettings.ServerRoot`. It gets the entry assembly's location, takes its directory, combines that with `path`, and caches the result in `serverRoot`. Today this goes through `exeFile` and `exePath`, and `exePath` is reassigned to the combined result before being copied into `serverRoot`. Only the final value is needed. I can compute the directory inline and assign `Path.Combine(exePath, path)` straight to `serverRoot`. The call sequence and the resulting string stay the same.

`ReadRegistry` splits the path on backslashes and walks down from `Registry.ClassesRoot`. At each step it opens a subkey read-only, closes the parent, and returns null if the subkey is missing. At the last segment it reads the value with `DoNotExpandEnvironmentNames`, closes the key and returns the value. The name `rootkey` is wrong after the first step, so I'll rename it to `key`. The outer `object result` serves only as the last-segment return and the trailing `result = null; return result;`, so I'll declare it where the value is read and end with `return null`. Every close and every early return stays as it is. When the split yields one element, the loop runs once and reads from that subkey, as it does now. One quirk stays: the first iteration closes `Registry.ClassesRoot` itself. It is out of scope for a readability pass, so I won't touch it here.

In `GetContentType`, I'll rename `extention` to `extension` everywhere it appears. The registry fallback currently calls `Path.GetExtension(file)` again, although that value is already held in the local, so I'll pass `extension` instead. The result is identical because the same function gets the same input. Because `SameText` is used for matching, the hardcoded cases keep matching exactly as before, including case handling and files with no extension. All names involved are local or private, so no other code should need to change, though I'll do a quick search to confirm that `ReadRegistry` is used only here.

Tests should pin the unchanged behaviour. Each hardcoded extension should map to its type: .html, .css, .png, .jpg, .js and .cur. An extension unknown to the registry should give an empty string. One registered in ClassesRoot should return its "Content Type" value. The server root should equal the entry-assembly directory combined with the configured path, whether that path comes from the caller or from `GlobalSettings.ServerRoot`.